When an article line's nomenclature components are built from the article line and that lookup finds nothing, the document ends up with no component lines. It should instead fall back to the standard nomenclature of the referenced article, so that documents get their components.

Right now, when there is an article line to insert the nomenclature from, fDocLigneNomenclatureList is filled by GetFDocLignesNomenclatureFromLigneArticle. The fallback to GetFDocLignesNomenclature (built from RefArticle, the two gamme ids, the quantity and parametreNomenclatureDico) only runs when the list is null. If the first lookup returns an empty list, which it probably does when the source line has no components, the fallback is skipped and no component lines come out. The fix is to treat an empty list the same as null and go to the standard article nomenclature.

I'm widening the existing null check rather than changing GetFDocLignesNomenclatureFromLigneArticle to return null. That method may have other callers that expect a list, which still needs a look. Because null is checked first, the short-circuit keeps Count from being read on a null list. A test should pin down that an empty result from the article-line path triggers the fallback, and that a non-empty result is kept as is.